Guild battles do not run their rounds the way live duels do. On the battle zone, the hand-off from "ready" to "battle" happens only for Pvp. So in a guild battle, summoning the rival's team does not bring in my team, and the fight never starts. Separately, when a round begins after the rival spawns, the duel turn timer is not reset. The new round can then start with whatever time was left over. Guild battles should flow like duels, and each new round should get a fresh timer.

In MapManager.Update, the branch that fires once Managers.I.Mob.IsRivalSpawn turns true while in BattleReady on the BattleZone is gated on MainBattleType == Pvp only. Inside it, ReSettingToHeroSp runs, the hero or enemy side is set up, and eGameMode is switched to Battle. A GuildBattle is the same three-round, best-of-three duel, so I widen the gate to GuildBattle as well. That matches what the rest of the duel path needs. Player.CallEvent has to summon the rival's round team for GuildBattle too, and CFunc's zone-clear check has to count TournamentWinHero for it.

I considered adding a separate guild-battle branch, but the behaviour is identical, so an OR in the condition is simpler. I also call Managers.I.Battle.RestartPvpTimer just before switching to Battle, so that every round starts with a full turn timer. I should check that this method exists in the battle manager or add it there. Tests should cover a live duel that reaches Battle after the rival's deck arrives and runs through to endpvp.